Tidy a few spots in this form's code that are harder to read than they need to be, with no change in behaviour. The connection setup turns the resolved address into an IP object only to turn it back into the same string. The connect check then tests the connected state a second time in its else branch. The help and about dialogs name their title label with an unclear short name, and the marquee sizing code uses an odd local name. Readable names and direct logic make later maintenance of this form easier.

In the connection setup, the code resolves the host of a fixed Uri with Dns.Resolve and takes the first entry of AddressList as a string in ipaddress. It then runs IPAddress.Parse on that string and passes ip.ToString() to socketMgr.Connect. That round trip adds nothing. The string came from an IPAddress's own ToString, so parsing it and printing it again should give the same text. I can pass ipaddress straight to Connect and drop the ip local. Parse could in principle throw on bad input, but the input here is always the output of an address's ToString, so I don't expect removing that step to hide any error path.

After connecting, the code checks !socketMgr.IsConnected and shows the failure message box. Then it uses else if (socketMgr.IsConnected) to send the version check message. The second test only repeats the negation of the first. The one thing that would make it matter is if IsConnected changed between the two reads. That is possible in principle with an async socket manager, but it would be a race, not a designed branch. If the state flipped in that window, the current code would do neither branch, and a plain else would try to send. I still think a plain else states the intent: connected or not, one of the two happens. Any real disconnect during SendMessage has to be handled inside the socket manager anyway. I'll confirm that SendMessage copes with a dropped connection rather than lean on a second property read.

The rest is renaming. In the marquee update, where GdtLabel is sized from g.MeasureString, the local ulabSize becomes labelSize. In the help dialog and the about dialog, the Label that holds the "\r\n帮助" and "\r\n关于" titles is called isX. That name is unclear: it reads like a boolean and says nothing about the control's role. Both dialogs use the label the same way, as a black strip at Location (0, 53) under the picture box, so titleLabel fits both. Each one is a local declared inside its own method, so the same name in both methods causes no conflict. I also have to update the tempForm.Controls.Add call in each dialog, or the code won't compile.

I'm keeping the rest of the dialogs as they are: the Tahoma sizes of 10 and 9, the label heights of 37 and 36, and the order in which TextAlign is set. Evening out those differences would change the layout, and that is outside this cleanup. The same goes for the Txt labels and pBox. Their names are not great either, but they are readable enough, and touching them widens the change for little gain. I'm also leaving Dns.Resolve, although it is the older API, because swapping the resolver call is a behaviour question, not a tidy-up.

A compile will confirm the renames. No name escapes its method, so nothing elsewhere in the project should refer to these locals.

For testing, there are two connection cases to pin down. With the server reachable, the version request with Constants.category and Constants.Oldversion is sent exactly once. With the server unreachable, only the "连接失败!" message box appears and nothing is sent. Opening the help and about dialogs should show the same title text, font, position and colours as before. After a marquee tick, GdtLabel should still take its size from the measured text.